Each post-process plug-in reports its outcome with its own naming of ProcessResult. AutoTagging uses FILTERPOLICY_OK and FILTERPOLICY_NOTOK, others use Failure, Fail, Success or bpResult_Error. The plug-ins should all report a single shared pair of outcomes, OK and FAILED, so callers read results the same way everywhere.

Today AutoTagging's ProcessMessage runs the stored rules against the archived message. It returns ProcessResult.FILTERPOLICY_OK when it finishes and FILTERPOLICY_NOTOK from the catch block. Any failure lands in that catch, for example an item whose property the switch does not handle throws, which stops the remaining rules. The sibling plug-ins are moving to the same two names. Belberel Fax and CRM go from Failure, Done_RemoveDoc, Success and Fail to OK and FAILED, and Obratra goes from bpResult_Error to FAILED. AutoTagging has to follow or it will probably stop compiling once the old members are gone from the enum.

The change here is a rename only. The control flow stays the same, so the success and failure paths keep their meaning. The class summary and the comment on the switch both name NOTOK, so I update them to FAILED to keep them accurate. I still need to check that nothing else in the project compares results against the FILTERPOLICY names. A test should pin two behaviours. A message whose rules all succeed returns OK, and a rule item with an unhandled property makes the message return FAILED.